The ellipse-like shape exposes editable first-axis and second-axis radius properties under the "Geometry" category in the property grid. These should no longer be public editable geometry. Only the center stays adjustable there, so that the shape's outline is changed through its other supported operations.

Right now the class offers RadiusX and RadiusY with [Category("Geometry")]. The getters return m_fRadiusX and m_fRadiusY. The setters rebuild the whole outline through CreateOutline(m_ptCenter, ..., GetAxisAngle()), keeping the other radius and the current axis angle. Center works differently: its setter goes through Move by the offset. I am taking out both radius properties so the property grid no longer shows them and no caller can set them directly. I am not swapping in some other setter form. The backing fields and CreateOutline stay, since other code probably still builds the outline from them.

Because these properties are public, anything that reads or writes RadiusX or RadiusY has to be found and changed. That includes other shapes, serializers, tools and tests, and it probably means reading the fields or using CreateOutline directly. A test should check that the property grid lists no radius entries. It should also check that Center still moves the shape without changing its radii.